When a quote line is edited, deleting a feature from its features grid or a measurement from its measurements grid after confirming with Yes does not reliably take effect once the grid is filled from saved data. The row should leave the grid and stay gone, so that saving the line drops exactly that feature or measurement and keeps the others. Deleting from a grid that is not bound to data should keep working as it does now.

Today button20_Click and the matching handler for olcugrid delete the current row after a Yes answer by calling Rows.Remove on model_grid or olcugrid. That call only works for rows the grid owns. When the grid is bound to a table, such as the saved features or the model's features, the row belongs to the data source. Removing it through the grid's row collection either fails or never reaches the table. Whatever later reads the table back, probably the save path, then still sees the deleted feature or measurement.

I'll check whether CurrentRow.DataBoundItem is a DataRowView. If it is, I call Delete on that view so the table itself drops the row. Otherwise I keep the existing Rows.Remove path for unbound use. A blind cast like the one for madengrid and milyemgrid won't do here, because these grids are sometimes filled by hand. Yes is still the only answer that deletes, and focus still returns to the grid. A test should open a saved line with two features and two measurements, delete the first of each, save, and check that only the other one remains in each table.